The modifier value reader measures a frequency band by pulling raw samples out of the playing clip and running its own FFT through the NAudio library. That ties the visualiser to a third-party DSP dependency just to measure a band level. It also copies and transforms a block of clip data on every update. We want the band level to come from Unity's own audio analysis of the playing source. It should keep the same scale, where a full-scale sine in the band reads about 1, and existing sensitivity settings should keep working without retuning.

Right now `BandLevel` takes the clip and works out the play position from `source.time * clip.frequency`. It calls `clip.GetData` for the last `fftSize` (1024) frames before that position, averages the channels, applies a Hann window by hand, and runs `FastFourierTransform.FFT` from NAudio on a `Complex` buffer. It then sums the squared magnitudes of the bins between `minFrequency` and `maxFrequency`, leaving out DC. The sum is scaled by 32/3 and square-rooted, so a full-scale sine comes out near 1. That is a lot of work and state (`fft`, `samples`, the exponent constants) to get a number that Unity can already provide.

`AudioSource.GetSpectrumData` already returns a Hann-windowed magnitude spectrum of what the source is playing. So I'll replace the whole sample-gathering and FFT block with one call into a fixed 512-entry `spectrum` array, channel 0, `FFTWindow.Hanning`. I could keep reading clip data and only swap the FFT routine for a local one. But that keeps the hand-rolled windowing and the per-frame `GetData` copy, and it still measures the clip rather than the output. Using the source's spectrum removes the `using NAudio.Dsp` line entirely. Other files that pull in NAudio probably need a look so the dependency can go too.

The bin mapping changes. The array holds the positive half of the spectrum, so each bin spans `source.clip.frequency / 2 / spectrum.Length` Hz. The clamps now use `spectrum.Length - 1` as the upper bound instead of `fftSize / 2 - 1`, and bin 0 stays excluded. Power is the sum of `spectrum[k]` squared. I'm keeping the 32/3 factor and the docstring's claim that a sine of amplitude A leaves A·A·3/32 over the bins. That only holds if Unity's magnitudes are normalised the way NAudio's forward transform was, so it needs checking against a real tone. I'm also using the clip's rate for `binHz`. Whether Unity computes the spectrum at the clip's rate or the mixer's output rate is worth confirming.

There are a few edge cases. `BandLevel` now reads `source.clip` directly. The guard in `Update` that sets `value = 0f` and returns probably covers a missing source or clip, but I should confirm that before relying on it. Only channel 0 is analysed now, where before all channels were averaged. Stereo material with content only on the right would read lower. The array length of 512 is a power of two, which `GetSpectrumData` requires.

A test should play a full-scale sine at a known frequency inside the band and assert that `value` sits close to `sensitivity * maxControllerValue`, clamped. A sine outside the band should read near zero. A band whose `minFrequency` rounds to bin 0 should still skip DC, and a `maxFrequency` above Nyquist should clamp to the last bin.